Tests that touch process-wide static state, meaning the application data and persistent paths, the request URLs and the use-resources flag, leave it changed after they finish. Later tests then run against stale folders or endpoints and can fail depending on run order. Each test class should restore that state when it ends.

This test class sets up a temporary root, starts a local server, and points Application.dataPath, Application.persistentDataPath, GlobalDefine.RequestUrl1, RequestUrl2 and IsUseResources at it. Its Dispose closes the server and deletes the root, but it never puts those statics back. Any test that runs afterwards in the same process inherits a data path that no longer exists and URLs for a server that is closed. I capture the original values in readonly fields, which are filled when the test instance is constructed, and restore them in Dispose after the cleanup. I then call AssetTables.Fresh, which probably discards asset tables cached from the deleted folder.

The other test classes get the same snapshot-and-restore treatment. MapTests and BattleTest also stop forcing IsUseResources to false. Forcing it to false would assume a default value; restoring the captured value does not. To check this, a test should set these statics, run, and then confirm that a test running next sees the original paths and flag, whatever the order.